The UI tests can only prepare data files after the program has already started, so nothing can check what the opening screen shows from saved data, such as the representative's name or the stored settings. Reading back what the program saved is also a private helper inside the client tests. Product, condition, representative and settings tests are coming, so tests need to start the program on prepared data and share one way to read saved tables.

Today `Ui.Start()` deletes every data `.xml` and `.xsd` in the data folder except the `.Tests.xml` ones, resets the static fields on `UDados`, and starts the program on empty data. `Ui.Seed` writes a file wrapped in `<HandOrders>`, but the client paging test calls it only after `Start`. That works for clients, probably because they are loaded when their list opens. The opening screen, though, likely reads the representative and settings while it starts, so a file written afterwards comes too late. Calling `Seed` before `Start` does not help either, because `Start` deletes it. So seeding has to happen inside `Start`: after the deletion and before the fields are reset and the main form is built. I will make `Start` take table and rows as `params` pairs and drop `Seed`. A call with no arguments keeps today's empty start. An odd number of strings would fail on `i + 1`, so callers must always pass whole pairs.

The `Saved` reader in `ClientesTests` moves into `Ui` as `Ui.Saved`, since the new product tests need it too. The client tests then call `Ui.Saved` and `Ui.Start("Clientes", rows)`. I am also adding `Ui.Read` for modal forms that only need a box read and the form closed. The 13-client paging test must still pass once its seeding moves into `Start`. A representative test should prove that seeded data reaches the opening screen's `txtConsultor` label.